The spawning code in TileManager, like the particle, cloud and grid builders next to it, still tacks `as GameObject` or `as ParticleSystem` onto every `Instantiate` call. That leftover casting clutters the code. It can also hide a wrong prefab type as a null reference later on, instead of failing at compile time. The mission progress math has the same kind of noise: casts to float that do nothing. The goal is tidier spawning and percentage code that keeps exactly the current behaviour, and that is easier to read and keep correct as the project grows.

In TileManager, the cell-spawning branch (caves versus buildings), `placeGoal` and `showSmoke` each call `Instantiate` on an object reference and then cast the result with `as`. The variables they assign are already typed: `cell` and the goal cell are GameObject, and `goalSystem` is probably a ParticleSystem field. Unity's generic `Instantiate<T>` overload returns the same type it is given, so the casts are probably redundant, as long as `caves`, `buildings`, `goal` and `game.parts.goal` are declared with the matching types. I still need to check those declarations. If any of them is plain `Object`, dropping the cast will stop it compiling, and that is the failure I want to see up front rather than a silent null.

Removing the casts changes no runtime behaviour. The rotation, position, parenting, naming, `initBuilding` value ranges and analytics calls all stay as they are. The companion edits to ParticleManager, CloudBuilder and GridBuilder follow the same pattern, so the codebase stays consistent. In MissionManager and MissionBar the extra float casts go away, but one float operand remains on each division, so it is still floating-point and does not fall back to integer division. In the MissionManager subtraction, `progress - value` becomes an integer subtraction that is then cast. That gives the same result as long as the values stay small ints.

I am deliberately not touching anything else nearby, such as the cave spawn odds or the tile naming. This is purely a cleanup. A test only needs to pin down that spawning still produces objects of the expected type with a working `Interactable` on them, and that the mission percentages still match the documented example: progress 3 after adding 1, with required 5, gives 0.4 and 0.6.